The `Axes` constants in `Data.ReportDefinition` are a mess of synonyms. The filter/slicer axis is reached as `Filter` or `Slicer`, the column axis as `Column` or `ColumnAxis`, the row axis as `Row` or `RowAxis`, and there are chart-specific names like `ChartRows` and `ChartCols`. Readers cannot tell whether two names mean the same axis, and different call sites compare the same axis under different names. I want every caller in this renderer and elsewhere to use one consistent, plural name per axis: `Filters`, `Rows`, `Columns`, `Pages`, `Sections`, `Chapters`. Behaviour must not change.

In this renderer, the `HasInputs` overloads for `Grid`, `QueryGenerator`, and a report-typed query all forward to the shared `HasInputs(report, objectType, id, ...axes)` helper. They pass three axis IDs: the filter axis as `Axes.Filter`, then `Axes.Rows` and `Axes.Columns`. The rows and columns already use the plural form, so the filter axis is the only odd one out. Elsewhere the same axis is spelled `Filter` in some places and `Slicer` in others. Column and row are also each spelled two ways, singular and with an `Axis` suffix.

I am moving every caller onto the plural names. Keeping the old names as aliases would leave the ambiguity in place. Rewriting these calls to use `Slicer` would just pick a different synonym. The plural form is what this renderer's call sites already use for rows and columns, so it spreads least.

In this file the only edit is `Axes.Filter` to `Axes.Filters` in the three forwarding calls. The argument order (filters, rows, columns) stays as it is. That order matters if the helper treats the axes by position, which probably needs a check.

Other files need the same treatment:
- the Excel add-in's table editing
- the web form's member-selection dialogs
- the dashboard link controller, where `ChartRows` becomes `Chapters` and `ChartCols` becomes `Pages`
- the grid drawing code

The risky part is any name that does not map one-to-one. I need to confirm that `Chapters` and `Pages` really are the axes the old chart names pointed at. Otherwise the small-multiple axis order shifts.

A test should show that a grid with inputs on the filter axis still reports the same `ReportInputTypes` flags. It should also show that the small-multiple axis list is unchanged in meaning.